In the swamp boss fight on level 4, screen 8, the first tentacle aims at the player. When the player stands near an arena edge, that tentacle can be placed outside the arena. It should always land inside the arena, so its strike and the ground it burns stay on the map.

When the boss picks new tentacle spots, tentacle 0 goes to targetX - 37 and targetY - 240 so it drops onto the player. The other three are drawn with randomBoss.Next between arenaLeft and arenaRight - 75, and between arenaTop and arenaBottom - 270. Those random values already fall in range. The aimed one has no bound at all, so a player hugging a wall or corner puts it past the arena. Anything that uses its position afterwards, such as marking burned tiles in currentMapCollision, probably then works from out-of-arena coordinates.

I will clamp each position to a range instead of special-casing the player branch. X stays within arenaLeft to arenaRight - 75. Y gets a lower bound of arenaTop - 240, not arenaTop, because the -240 offset puts the tentacle's origin above the point it strikes. A player near the top can then still be hit, while arenaBottom - 270 stays the floor limit. Values inside the random ranges are unchanged.

A test should place the player at 1100, 800 and run the boss until its first real attack. The tile under the player should read 4. After the boss dies and the level event runs, the collision map should be back to its stored floor.